Two of the quest tests go through the same steps to reroll a daily mission tile. Each clicks the tile's Reroll, waits for the reroll confirmation, then clicks the confirmation's button. The steps are copied word for word in both places. If the reroll flow changes, for example an extra frame is needed or the confirmation's button is found differently, both copies have to be updated in the same way, and it is easy to miss one. I want these steps written once and shared by both tests. Each test should then read as what it checks, and its behaviour should not change.

Both tests do the same thing today. They run one `StandAloneClient.Frame()` and call `RerollButton.OnPointerClick(LeftClick)` on the tile. They wait up to 2 for `FindObjectOfType<DailyMissionRerollConfirmation>()` to return something, failing with "no confirmation" if it doesn't. Then they run another frame and click the `Instance` of the confirmation's `ProxyButton`. The first test does this on a daily tile that isn't the win-games mission. The second does it on the `PlayCreatures` tile. After the click the two tests differ. The first waits up to 3 for the mission collection to stop holding the old guid. The second waits up to 3 for the tile's guid to be valid and no longer `PlayCreatures`.

That difference decides where the shared helper ends. I'll make it a static method next to `Tile` that takes the `DailyMission` and stops right after the confirmation's button is clicked. I could also fold the wait into the helper by passing in a condition. But the conditions differ, the "not rerolled" messages include `GameDialog.CurrentText`, and the first test asserts that `GameDialog.CurrentText` is null afterwards. Leaving the wait in each test keeps those checks in the test that cares about them, and the helper's job stays simple to describe.

The helper keeps the original order, timeouts and "no confirmation" message exactly, so a failure reads the same as before. One thing to keep in mind is that `FindObjectOfType` returns any confirmation it finds. If an earlier confirmation were still around when the second test starts its reroll, it could pick that one. That risk was already there in the copied code, and the earlier confirmation has probably closed by then. Moving the steps into a helper neither adds nor removes it.

Nothing outside this file needs to change. Other test files are getting the same kind of cleanup of repeated setup, so this matches them. No new test is needed. The two existing tests should still pass unchanged: each must still reach the confirmation, still see its reroll happen within the same limits, and still fail with the same messages if it doesn't.